Deploying a directory does more work than it needs to. Staging copies every file by hand through streams and then opens each copy again to hash it and compare against the manifest. Committing treats directory entries differently depending on whether the target is a link. The maintainer wants staging to simply copy each listed file, then set its executable flag and timestamp, and committing to create listed directories and move everything else into place, with the manifest moved last.

Today, for a file entry, Stage in DeployDirectory opens the source, creates the target, copies stream to stream, then reopens the copy and runs manifest.Format.Hash over it. It throws an IOException when the hash differs from file.Hash. That means every file is read twice and written once, and the doc comment advertises that exception. I plan to replace this with a single File.Copy from the source path to the temporary path and keep the SetExecutable and SetLastWriteTimeUtc steps as they are. The exception doc goes with it. The surrounding work is being pared back in the same way: ClearDirectory, ReadDirectory and ManifestBuilder each drop their extra checks. One difference to keep in mind is that File.Copy without overwrite throws if the target already exists, whereas File.Create truncated it. So a leftover temporary directory from an earlier attempt probably now makes Stage fail. That needs a look at how _tempPath is cleaned up.

In the commit loop I reduce the directory branch to Directory.CreateDirectory and send all other entries through MoveEntry from the temporary tree, as before. The final move of .manifest stays unchanged. Tests should check that staged files match the source contents, keep the executable flag and carry the modification time from the manifest. They should also check that commit leaves directories, files and symlinks in place with .manifest present at the end.